Airfoil polar data loads wrong on machines whose system locale uses a comma as the decimal separator. Angle of attack and the lift, drag and moment coefficients come out as zero or garbage. Parsing should give the same numbers whatever the user's regional settings, because the aerodynamics depend on it.

The polar loader splits each data line into values and then calls float.TryParse on the aoa, cl, cd and cm columns with no format provider. That overload uses the current thread culture. Polar files probably write decimals with a period. Under a locale such as German or French, "0.125" either fails, in which case TryParse quietly leaves the out variable at 0, or it is read with the period taken as a group separator and gives a wildly wrong number. The return value is ignored, so nothing warns about it, and a PolarItem with bad numbers gets added to _polarData.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float at all four parse sites. Setting the thread culture globally would also work, but it could affect the rest of the Unity app. NumberStyles.Float still accepts a leading sign, an exponent and surrounding whitespace, so negative angles and scientific notation keep parsing. This needs a using for System.Globalization. I'm leaving the ignored TryParse results as they are. A test should set CurrentCulture to a comma-decimal culture, load a sample polar, and check that the parsed values are exact.